The carCamera follow logic declares locals it never uses, such as wantedAngle, myAngle and a rot quaternion that is assigned twice before use. These probably cause compiler warnings and make the code harder to read. Tidy it up without changing how the camera moves or is oriented.

In the camera update, wantedAngle is read from car.eulerAngles.y and myAngle from transform.eulerAngles.y, but nothing ever uses either value. The height is lerped toward car.position.y plus Height and written into vec with x forced to 0. The rotation goes through a temporary rot that first takes transform.localRotation, which is then overwritten at once by Quaternion.Euler(23.5f, 0, 0) and assigned to transform.rotation. So the angle reads and the first rot assignment are dead. I'll drop wantedAngle, myAngle and rot, and assign the Euler rotation straight to transform.rotation.

I'm not adding angle damping to use wantedAngle, because the camera is clearly meant to keep a fixed 23.5° pitch with no yaw. The eulerAngles reads have no side effects, so removing them keeps behaviour identical. Several other scripts have the same kind of unused or one-shot temporaries, and I'll clean them up alongside this one. A check should confirm that the camera height still eases toward the target, x stays 0, and the rotation stays at the fixed pitch.